Pressing Jump on the mage robot is unreliable: the character sometimes ignores a press entirely, especially when the frame rate and physics step rate differ. A single press should make the robot jump reliably whenever it is in locomotion. While a casting responder has the controller suspended, the press should be discarded rather than fire later.

FixedUpdate currently reads Input.GetButtonDown("Jump") inside the locomotion branch. GetButtonDown is true only for the rendered frame in which the button went down. FixedUpdate runs on the physics step, so on frames with no physics step the press is never seen, and it is lost. That is the intermittent missed jump. The fix is to catch the press in Update, which runs every frame, by setting a boolean latch. FixedUpdate then reads that latch. I could also move all the Animator logic into Update, but the rest of this method deliberately runs on the physics step, so I keep it there.

FixedUpdate must clear the latch at the very top, before the isSuspended early return. Clearing it there means a press made while suspended is dropped instead of firing once suspension ends. It also means a press made outside the locomotion state is consumed, not buffered. A test should confirm three things: a press between physics steps still sets the Jump bool, a press while suspended never does, and one press triggers only one jump.